GameManager has some needless noise around client and friend IDs. In the two loops over the player-info dictionary, the client ID is cast to ulong even though it already is one. The invite-button setup copies the friend's ID into a ulong and casts it back to SteamId. Please tidy this so the code reads plainly, with no change in behavior.

In both loops over `playerInfo`, each entry is a `KeyValuePair<ulong, GameObject>`, so `queuedClients.Key` is already a ulong. Casting it with `(ulong)` does nothing and only suggests the key might be some other type. The one loop with its declaration in view iterates `playerInfo` with that pair type. The other `queuedClients` loop uses `.Key` the same way, so I expect the same, but I'll confirm its declaration before dropping the cast. Once that's done, `_clientId` still goes to `UpdateClientsPlayerInfoClientRPC` and is still used in the spawned-object loop exactly as before.

In the invite setup, `_friend.Id` is put into a local ulong `idToSend` and cast back to `SteamId` inside the onClick lambda. The comment says this gives the lambda a local and does the cast for `OnInviteButtonClick`. That round trip is only safe if `SteamId` converts both ways with ulong, which means it's pointless. `_friend.Id` is probably already a `SteamId`, so I'll pass it straight in and let the lambda capture `_friend` directly. Capture is fine because `_friend` belongs to this call, so each button keeps its own friend. I'll check that `OnInviteButtonClick` takes a `SteamId`. A quick manual test should confirm that each invite button still invites the right friend and that clients still get the correct player info.